The payer/recipient mapper no longer builds after the invoice schema types were updated: the third-party role enum now carries numeric role codes instead of named members. The payer and recipient entries must still get their correct roles so generated invoices stay valid.

Today the mapper sets `Podmiot3Rola` to `TRolaPodmiotu3.Platnik` when it builds the payer `Podmiot3`, and to `TRolaPodmiotu3.Odbiorca` for the recipient. The updated enum no longer has those named members. It probably exposes the schema's numeric codes as `Item1`, `Item2` and so on, so these references break. I could add a translation layer or hand-written aliases. But the enum is tied to the schema, and a wrapper would only hide the codes without removing the need to know them. So I map straight to the code values: `Item6` for the payer and `Item2` for the recipient. Those match the role codes 6 and 2 for the paying party and the recipient.

The main risk is choosing the wrong item, because the names no longer explain themselves. A short comment at each use would help. I should also look for any other place that references the old named members. A test should build both entities, serialize them, and check that the emitted role code is 6 for the payer and 2 for the recipient.